The robust Estimate methods for Line2f, Line2d, Line3f and Plane3f each repeat the same boilerplate: project the points to double arrays, run the robust fit over principal axes, and convert the mean and an axis back into the model. Consolidate this so each Estimate only states its own model and distance.

Today every Estimate builds a double[][] of coordinates and calls Fit.Robust with a lambda. The lambda runs Fit.Axes on the selected subset and wraps the mean and one axis into the model. Then it passes a distance delegate, coverage, error and a label. Only the model constructor, the axis index (axes[1] for 2D lines, axes[2] for the 3D line, axes[0] for the plane normal), the distance and the label differ. The 3D float types also repeat the same double-to-float casts of three components.

I'll add a generic helper in Fit. It takes the points and a make(mean, axes) delegate, and forwards to Robust with the same subset-Axes step, so behaviour per call stays identical. I'll also add small P3/V3 converters for the 3D float casts. Each caller keeps its axis choice and label. A test should check that each Estimate returns the same line or plane as before on noisy data with outliers.